In this custom control's construction code, the local variable that holds the transparent overlay grid is named `Grid`, exactly like the WPF type. Further down, the same method calls static helpers such as `Grid.SetRow`, so readers cannot tell at a glance whether `Grid` means the local instance or the type. This makes the layout code hard to follow and easy to break when someone edits it. The variable should have a clear, descriptive name that fits the `mainGrid` and `shadowGrid` naming beside it. The control's appearance and behaviour must not change.

Right now the constructor builds a `mainGrid` and a `shadowGrid` filled with black at zero opacity. It then creates a third grid through `CiD.AddGrid(mainGrid, GridDictionary.GridMain)` and stores it in a local called `Grid`. That local gets stretch alignment, hidden grid lines, and five columns and five rows, with the middle column and row auto-sized. It also becomes the parent of the `Icons` wrap panel, gets a transparent background, and hosts the optional `Button` when `bitmapButton` is non-null. After that, the code places the button with `Grid.SetRow(Button, 0)`.

The trouble is only the name. Because the local and the type are both `Grid`, C# resolves `Grid.SetRow` through the rule that lets a simple name stand for either the variable or its same-named type. The static call still compiles and works, but a reader has to stop and work out which one is meant. If someone later adds a call that exists as both a static member and an instance member, the meaning could shift without anyone noticing. Naming the other two grids `mainGrid` and `shadowGrid` while this one is `Grid` also breaks the pattern. I'm choosing `overlayGrid`, because this grid sits on top of the shadow layer and carries the interactive parts: the icons and the button.

I'm not trying other fixes, such as fully qualifying the static calls as `System.Windows.Controls.Grid.SetRow`, or adding a `using` alias. Both keep the confusing local name and only make the static calls wordier. A plain rename of the local fixes the ambiguity at its source and leaves the static calls short. I'm also not restructuring the row and column setup into a helper, since that would go beyond a naming cleanup.

What has to change is every use of the local in this method. That covers the alignment, grid-line and definition setup, the `AddWrapPanel` parent argument, the `Background` assignment, and the `AddButton` parent argument. The static `Grid.SetRow` call, and any similar `Grid.SetColumn` or span calls further on, must stay as type references. The rename is exactly what makes them readable. I need to check the rest of the method, beyond the button block, for any remaining instance use of the old local, such as more children added to it or a later property set. Any leftover would no longer compile, since `Grid` would then resolve only to the type. I'll search for every `Grid.` in the method and sort out each one.

Nothing about behaviour should change, so there is no new logic to test. A useful regression check would build the control with and without a `bitmapButton`. It would confirm that the overlay grid under `mainGrid` still has five columns and five rows with the middle ones auto-sized, and a transparent background. It would also check that `Icons` is a child of that grid, and that the `Button`, when present, is in it at row 0. That pins down that the rename kept the same parent for every element.